The moustache coin tests in EnemyTests set the coin's Rigidbody2D gravityScale to zero by hand. That hides how the coin really behaves. The tests should run the coin with its own physics setup, so they fail if the coin falls when it should not.

Two tests in EnemyTests spawn a moustache coin through Take with GameObjectGeneratorManager.PATH_MOUSTACHE and then set gravityScale to 0 on its Rigidbody2D. The first test then sets colorVelocity on MoustacheCoinMovement before WaitForComboEnd. The second adds a "Ground" BoxCollider2D and runs EngineHost.Run(3). Overriding gravity in the test means we only ever check a coin that has been pinned in the air by the test itself. If the prefab or MoustacheCoinMovement stops holding the coin up, nothing notices. Probably the prefab or the movement script now handles gravity on its own, and that still needs a look before I rely on it.

So I am dropping the override in both tests rather than making the test setup more elaborate. The tests should exercise the real configuration. In the second test I still need the body local, since later checks probably use it. The ground collider at offset (2, 0) is the edge case that matters. With real gravity the coin must behave as the later assertions expect, whether it stays airborne or comes to rest on the ground.